The FTP browser and upload dialog misbehave once the user leaves the simplest path. "[..]" goes to the wrong place if a subfolder was selected first. Rename, delete, permissions and new folder act on the wrong folder when a file is selected. After such a command the dialog can upload into a stale folder. An output name matching an existing local file fails. A refused upload still reports "exported". Clicking Stop during the connection check does not stop the upload. These should all work, and the settings editor should show the bound thread count.

In the browser control, the "[..]" entry (ImageIndex 2) computes the parent by cutting the last segment off ftpSetting.Directories. The context menu handlers for permissions, new folder, rename and delete work on a clone of the setting. They also cut one segment off Directories, which assumes Directories always points at the selected item. That assumption only holds when a folder was clicked last. If a subfolder such as "sub" was selected, Directories already ends in "sub", so "[..]" lands back in the listed folder instead of above it. If a file is selected, the handlers cut a real segment off the listed folder and rename or delete in its parent. The control already tracks currentFolder, the folder being listed. So I use currentFolder as the base for "up" and set the clones straight to it, rather than guessing how far Directories has drifted. That also removes the old warning that Substring throws when there is no slash.

The upload dialog has its own _ftpSetting. A context menu command hands the browser a setting of its own, and a later folder click points that one at the upload folder, so the dialog's copy goes stale. Refreshing _ftpSetting from ftpBrowser.FTPSetting in ftpBrowser_SelectionChanged is the cheapest place, because every folder choice passes through it. Renaming the local file to the output name uses File.Copy without overwrite, so an existing local file of that name throws. The user asked for that name, so replacing the file with the overwrite flag is what they mean.

The success box shows regardless of what happened in frmUploadProgress. I want the progress control to say whether the run finished: Uploaded is true only when ListUploadedItems matches the count of the list it was given. It is reset to false at the start of runUpload. The control also keeps the last thread error and shows it when the run ends, so the dialog just returns early when the upload did not complete. That avoids a second, contradictory message. I still need to check that this error box is what carries the server's 553 reply.

Stop during the connection check sets CancellationPending, but runUpload goes on to call uploadFiles anyway. Checking worker.CancellationPending right before both uploadFiles calls, the single-file one and the folder one, covers the window. The wait loop on ThreadsAreAlive then simply falls through. Uploaded stays false, because nothing was uploaded while the list is not empty.

For the settings editor, a UsrCntrFTPSettings bound through AddDatabindings to a setting with NumThreads 4 should show "4" once its form is shown. Where that binding is fixed still needs a look, but the test pins it down.

The tests need to fix each of these cases in place. The browser test adds docs/sub and selects "sub" before "[..]". The dialog test adds a remote a.txt and a local x.txt. It also adds a "locked" folder the server may not change. The test renames a selected file, expects a refused delete, and uploads into "locked" expecting no .htaccess there. Then it exports as x.txt expecting replaced content. The modal script has to answer the new rename, confirm and progress prompts in order. The message list should be the first four known messages, then one starting "Error deleting the folder: ", one containing "553", then a single "exported", seven in all. A separate test calls StartStopUpload twice and pumps events until the worker is idle, with a 30-second cap. It then asserts that Uploaded is false and that s.txt never reached the server.